In BoostPopup, the private field called `state` is unclear. It actually holds the hashed path of the animator's CantBuy state, which CheckState compares against while the shake animation plays. The field should have a name that says what it holds, so the coroutine is easier to read and maintain. Behaviour must not change.

Right now `state` is an int field. When the can't-buy path runs, it is set to Animator.StringToHash("Base Layer.CantBuy"). CheckState then loops while the current nameHash on layer 0 equals it. Reading CheckState alone, "state" could mean almost anything: an enum, a counter, a popup mode. The comment above the assignment already has to explain that this is the hash CheckState waits on. I want the field name itself to carry that meaning, so I'm renaming it to cantBuyStateHash. It is private, so the rename stays inside this class. I'll still grep the project for any other `state` references in BoostPopup, just in case.

I'm considering computing the hash once as a static readonly field. The value is constant, so that would work. But it would change when the assignment happens, and I want this to be a pure rename. The string "Base Layer.CantBuy" stays exactly as it is, because the comparison depends on it matching the animator path. There is no new logic to test. A quick manual check that the CantBuy shake still ends and clears isAnim is enough.